The send-message query endpoint currently returns untyped dynamic rows straight from the sendMessage table. The desktop client's SendMessageService expects SendMessages objects, so the response shape should match that type so the client can read it reliably.

Right now the query action runs "select * from sendMessage order by ID DESC" through Dapper's untyped QueryAsync on SendMessageInfoRepo.Connection. That hands back dynamic rows whose JSON shape follows the table's column names rather than the SendMessages type the desktop's SendMessageService deserializes into. Any mismatch in naming or types between the raw columns and that model can leave the client with empty or wrong fields. Switching to QueryAsync<SendMessages> makes Dapper map each row onto the model, so the serialized output matches what the client reads. I keep the select * and the newest-first ordering by ID and update the comment to say rows are mapped.

Dapper maps by name, so I still need to check that SendMessages property names and types line up with the table columns. Any column without a matching property is silently dropped. A property without a column stays at its default. A test should call the endpoint against a seeded table and confirm that the client-side deserializer gets populated SendMessages in descending ID order.